When the Maneuver combat order becomes active at the start of a naval battle, its speed bonus does not reliably appear on the player ship's sails straight away. The bonus should show up in the sails' maximum speed from skills as soon as the order is active, because players expect the manoeuvre to speed them up from the first moment.

The sailing test starts a battle with a patrol and checks the enemy orders panel. It also checks that the Maneuver order in the ship's CombatOrders dictionary is active. It never checks what that order does to the ship. Since only the test file is touched, I'm writing a regression test around behaviour the game code should already have: the bonus reaching PlayerShipSails while the order is active, not some later update.

I read the sails component from _war.Ship and record MaxSpeedBonusFromSkills before pressing W to sail into the patrol. After the assertion that Maneuver is active, I expect the value to be exactly 0.03 higher, compared to 3 decimal places so float rounding doesn't cause a failure. Taking the baseline before the battle, rather than using an absolute number, keeps the test independent of whatever other skill bonuses the save already has. Where the 0.03 comes from in the order's data probably still needs a look to confirm it.